When a new tip pops up while the previous one is still animating, the previous tip's fade and close tweens are only paused, never removed. They pile up with every quick tip and can still resume and close the new tip early. A new tip should replace the old one cleanly.

Today ShowTips calls DOTween.Pause on "POPTipsAnim1", "POPTipsAnim2" and "POPTipsAnim3" before it builds a fresh fade on cg_tips under the same id. A paused tween never finishes, so autokill never removes it. Each rapid tip leaves behind another frozen tween that still targets cg_tips and shares an id with the live one. Anything that later plays or resumes tweens by those ids, or plays everything, would probably restart the stale chain, and its pending close would cut the new tip short. That is exactly what the comment says the code is meant to prevent.

Killing by id removes the old stages outright. DOTween.Kill does not fire onComplete by default, so the old HideTimer callback won't run either. That is what I want. Completing the old tweens would trigger their close.

A test should show two tips back to back and check that the second stays visible for its full duration. It should also check that only one tween per id exists afterward.